The shared helpers this iCalendar code depends on are being consolidated. Time zone lookup by TZID is moving from two separate calls, one for Olson names and one for system ids, to a single lookup. The attachment composer's constructor now takes more arguments. Building a parameter from one value should not need a one-element array. This file still uses the old forms, so it needs to be brought in line. Behaviour should stay the same: TZID resolution, EXDATE and attachment parameters, and enumerated attachments should work exactly as they do today.

Today this file calls the helpers in their older shapes. When it writes EXDATE it adds a VALUE=DATE parameter, and when it writes attachments it adds FILENAME and X-ORACLE-FILENAME. In each case it builds a Parameter from a one-element ParameterValue array. When it enumerates attachments it builds an AttachmentComposer with four arguments: the type, the filename, an empty string, and either the binary stream or the URI. To resolve a TZID it first asks the calendar for a defined time zone. If there is none, it tries TimeZoneConvert.TryGetOlsonTimeZone, then TimeZoneConvert.TryGetSystemTimeZone, and throws a FormatException only when all three fail.

The need comes from API changes elsewhere. Another iCalendar file is already updating its AttachmentComposer calls from five arguments to six, passing null for the last two. So the constructor this file reaches probably expects six arguments now. I'll pass null, null after the stream or URI, matching that caller. I don't know exactly what the two trailing arguments mean, so I'll leave them null as the other caller does rather than invent values. On the time zone side, TimeZoneConvert is gaining a single TryGetTimeZoneInfo that covers both Olson and system ids. I'll replace the two chained attempts with that one call. The calendar-defined zone still goes first and the FormatException stays as the final fallback. The comment about lookup order has to change to say "both" instead of "three".

For parameters, I'll switch to passing a single ParameterValue directly. This assumes Parameter now accepts one value, probably through a new overload or a params array; that needs a look before I rely on it. I could keep the explicit arrays, since they may still compile. I'm choosing the single-value form because it matches the simplified construction the helpers are moving toward, and it reads more clearly for the common one-value case. The double-quote stripping on file names and the TZID parameter on EXDATE are left unchanged.

The main edge case is the merged time zone lookup. I need to check its internal order. If an id is valid both as an Olson name and as a system id, the result should match what TryGetOlsonTimeZone returned before. If the order is reversed, an event could silently land in a different zone. An unknown TZID must still raise the same FormatException with the same message resource. On the attachment side, the filename counter and the localized "Attachment" fallback name don't change. Any other caller in the project that uses the old AttachmentComposer signature or the removed TimeZoneConvert methods will need the same treatment, and that still needs a look.

Tests should cover TZID resolution for four cases: a zone defined inside the calendar, an Olson name, a system id, and an unknown id, which must throw. They should check that EXDATE output still carries VALUE=DATE and TZID. An attachment written with a quoted file name should come out with both filename parameters, quotes removed. Enumerating binary and URI attachments should yield the expected types, filenames and content.